While the notification page is open, notifications that arrive live are not merged into the list reliably. Items already loaded can reappear, and updates can still fire after the user has left the page. New notifications should appear exactly once, only while the page is shown, and only after the initial list has loaded. Otherwise the list and the read-status bookkeeping drift out of sync.

When the page is shown, GetListNoti loads the stored notifications, takes the first _numberLoadMore of _allNoti into ListNoti, and then awaits. The existing comment already says loading has to finish so that _maxScheduleDate is set before live arrivals are requested. However, this load path never assigns _maxScheduleDate from what it loaded. UpDateNoti, which presumably fetches items newer than _maxScheduleDate, therefore starts from a stale or default value and can pull in items that are already in the list. I set _maxScheduleDate from ListNoti[0].ScheduleDate through DateHelper.ConvertStringToEpochTime. This assumes the first item is the newest, which I should confirm against how _allNoti is ordered. I also need to check that ListNoti cannot be empty at that point in the branch.

For the ReceivedNotification subscription, I subscribe only after GetListNoti completes, so a message cannot arrive before the baseline date exists. I unsubscribe right before subscribing, so repeated navigation never stacks handlers. In OnNavigatedFrom the unsubscribe currently runs after awaiting UpdateStatusNotiDBRealm, which leaves a window where UpDateNoti can still fire after the user has left. I move it ahead of that await. Any other place that subscribes to this message still needs a look. A test should check three things: a message received after load adds only newer items, repeated navigation adds one handler, and no update happens once the page has been left.